The `TrustedProxyNetworks` option only works with individual addresses today. An entry written in CIDR form, such as a /24 range, fails to parse and is silently dropped, so requests from proxies in that range are never treated as trusted. Operators with proxies spread across a subnet must list every address by hand. The option's name already suggests it takes networks. Entries should accept an optional prefix length and match any address inside that range. Plain addresses should keep matching exactly, and malformed entries should still be ignored rather than failing startup.

Right now `ParseTrustedNetworks` trims each non-blank entry and runs it through `IPAddress.TryParse`. Anything that does not parse becomes null and is filtered out. `IsTrusted` then loops over the surviving addresses and checks `prefix.Equals(address)`. The comment there says outright that there is no range matching. An entry like "10.0.0.0/8" therefore never reaches the array, and nothing in the range is trusted. The loop variable is already called `prefix` and the option is called `TrustedProxyNetworks`, so CIDR support looks like what was meant.

I want to keep `_trustedNetworks` as an `IPAddress[]?` that is null when nothing usable is configured. The comment on `ParseTrustedNetworks` says `Resolve` relies on that single null-or-empty check. So I'll add a parallel `int[]?` of prefix lengths, indexed like the address array, and leave the existing field's shape alone. A tuple array would be tidier, but it would touch whatever else reads `_trustedNetworks`, and I'd rather keep this change local. A shared parser will split on '/', parse the address part, and work out the maximum prefix from the address byte count times eight. A bare address gets that maximum, so it still means an exact match. An entry is rejected if it has more than one slash, an unparseable address, a non-integer length, or a length outside zero to the maximum.

The parallel arrays only stay aligned if both builders use the same blank filter and the same parse predicate. They will, because each calls the shared parser and drops exactly the entries it rejects. Still, this coupling is fragile, and it is the first thing a test should protect. In `IsTrusted` I'll require both arrays to be non-null and index them together.

The matching itself returns false when the address families differ. Otherwise it compares bytes under a mask until the prefix bits run out. A full byte uses 0xFF, and a partial byte uses 0xFF shifted left by eight minus the remaining bit count. The shift produces an int with stray high bits, but since the operands are bytes, only the low eight bits matter. Masking both sides means a network written with host bits set, such as "10.0.0.5/8", still behaves as the /8. A prefix of zero matches every address in the same family.

Tests should cover several cases:
- a /24 entry that accepts an address inside the range and rejects one just outside;
- a non-byte-aligned prefix such as /20 at the boundary;
- a bare address that still matches only itself;
- an IPv4 entry that never matches an IPv6 address;
- /0;
- whitespace around either part.

They should also cover malformed entries such as "/33" on IPv4, "a/b", and a double slash. Those entries must be dropped, and a valid entry listed after them must still match with the right prefix length, which pins down the index alignment. Finally, a list made up only of invalid entries should still behave as if no proxies were configured.